The serial-port code in this file has locals that are written once and never read, or read only once: a byte count held just to be passed to the hex log, and a saved port name that is never used. These clutter the code and likely draw unused-variable warnings. The goal is to remove them without changing behaviour.

In the write routine, after CComPort.Write(sMess), the code stores sMess.Length in Res and passes it once to CLog.WriteLineHexByCan alongside bByte. I can pass sMess.Length directly. The comment above notes that the string goes out through the port's encoding and the byte array is only for the hex log, so the logged count stays the string length, exactly as it is now. In the port-settings block, the local s copies CComPort.PortName before PortName and BaudRate are reassigned, and nothing reads it. Reading PortName has no side effect that matters here, so dropping it is harmless. The close-if-open step and the assignments stay as they are.

The same cleanup is going through sibling files. There, ModBusCheck's result, Connect's result and some byte helpers get the same treatment. Since behaviour is unchanged, existing port and logging tests should still pass. A test could confirm that the hex log length equals the string length.